Two achievement bugs need fixing. Time-played achievements gain only one frame's worth of time every five seconds when they should gain the full five seconds. And touch-dragging the achievements list scrolls it by the drag times the number of rows, when it should follow the finger exactly.

In Gui, SetAchievementTime runs every five seconds but passes Time.deltaTime / 60 (and the hour and day forms) to SetAchievementPoints. So each tick credits a single frame's time, not five seconds. I'll pass 5f / 60, with the same divisors for hours and days. The touch scroll code sits inside the per-achievement loop, so every row adds touch.deltaPosition.y again. It also runs once per OnGUI event, not once a frame. I'll move it below the loop and run it only when Event.current.type is Repaint. The matching blocks in mainMenu get the same fix.

The game tests should pin both behaviours. After the timed frames, "A_Id=5Points" should equal 5f / 60 with a tolerance of four places, next to the existing check on A_Id=4Points. On the achievements screen, dragging by 150 and waiting two frames should move "First points" up by exactly 150, not just by some amount.